The movement type list has drifted into many overlapping values (per-direction transfers, casing variants, per-channel sales), and code disagrees about which to use. The SPED movement query should filter on the consolidated set of entry, exit and transfer types so transfers are still selected.

This SPED query builds two type lists before filtering movements. The first pairs SAIDA with TRANSF_ENTRADA, and the second pairs ENTRADA with TRANSF_SAIDA. The movement type enum is probably being collapsed elsewhere, going by callers that move from Entrada, Saida_Normal, SAIDA_VAREJO, CONSUMO, ORDEM_SERVICO and similar onto ENTRADA and SAIDA. That leaves no separate transfer-in or transfer-out value, so these lists have to point at the single TRANSFERENCIA value. Otherwise they reference values that likely no longer exist, and transfers drop out of the SPED selection.

With one transfer value, it sits in both lists. Any transfer then matches both filters. Whatever uses list_Tipo_Movimento_1 versus list_Tipo_Movimento_2 to tell direction apart still needs a look. The stored Tipo strings on existing rows also need checking against the new descriptions. A test should confirm that a transfer movement is still picked up by this query, and that plain entries and exits land in the same list as before.